The mapping code still puts every generated field element (F152, F241, F746, F408 and the rest) in the 2014 edixml namespace under the old vendor's domain. Systems that read this output now expect the same edixml vocabulary under the galtarix domain. Elements in the old namespace do not match their schemas or XPath queries, so the fields look missing even when they are there. Every element these enumerators produce should carry the galtarix edixml namespace. Local names, field order, values and the rules for when a field is written should stay exactly as they are.

This file has two state-machine enumerators that build output elements. The first walks states 1, 4, 7, 10 and 13. Each state emits one of F152, F153, F241, F242 or F257, but only if its closure filter (var1 to var5) is non-empty. If the filter is empty it jumps to the next state, and state 13 ends with return false. The second enumerator always emits F746 and F241 from FilterElements on closure.var1_current. After that it conditionally emits F355, F408, F140, F573, F19, F156, F81 and F745. F408 and F81 are the exceptions: they go through ParseDecimal and DecimalToString, while the rest copy node text as it is. Every one of these calls passes the same literal namespace string to CreateQName, and that string is the old vendor's edixml URI.

That literal is the only cause of the problem. The output is correct in structure and content. It is just qualified with a namespace the consumers no longer accept. Since a QName is the namespace and the local name together, a reader looking for F241 in the galtarix namespace finds nothing.

The cleanest fix would be one shared constant for the namespace, so the URI lives in a single place. The other mapping files that change alongside this one keep the literal inline in each CreateQName call, and I need to swap that literal there as well. I'll do the same here and replace the string in each call. Keeping all the generated mapping files in the same shape makes them easier to diff and regenerate, and it keeps the edit purely mechanical. Pulling the string into a constant can be done later across all files together, rather than in one file on its own.

Several things must not change: the local names, the state transitions, the Exists guards, the pos increments, and the decimal round-trip on F408 and F81. The namespace is the only argument I touch. On the input side, FilterElements here is called with only a local name ("F746", "F241"), so reading from the source probably doesn't depend on the namespace. The var1 to var9 filter_elements_nodename closures are built elsewhere, though. I still need to check whether any of them match on the old namespace. If they do, and the source documents keep the old namespace, they must keep matching it, because the goal is to change only what is written.

This URI appears in more places than this file. The sibling mapping files carry the same string for F459, F66, F67, F19, F539, F836, F837, F355_1, F80 and others, and they all have to move together. Otherwise one output document would mix namespaces. Before I finish, I'll search the project for any remaining copy of the old URI, including schemas, namespace prefix declarations, and any expected-output fixtures.

A test should run both enumerators against a source that has every field and check three things. Each emitted element must have the new namespace, the local names must be unchanged, and the order must be unchanged. A second source should leave out the conditional fields. In that case the guarded elements must be skipped, and F746 and F241 must still be emitted. A numeric F408 or F81 should still come out in decimal-normalised form. A final assertion should confirm that no element in the output uses the old namespace.